Several local variables in the Tools class carry names that say nothing about what they hold, or are misspelled. The Spine setup result is called skeletonAnimation, the percentage bonuses in the property-description switch are number1, number2 and number3, and the roll-text lookup uses roolTextNode. Readers have to trace each value back to understand it, and the typo invites copy-paste mistakes. Please give these locals clear, accurate names. Behaviour, output strings and public signatures must stay exactly as they are. This is part of a wider naming cleanup across the client code.

The code in Tools works, but a few locals are hard to read. In the Spine branch of the item-display switch, the result of SpineAnimation.Instance.CreateSpineAnimation is stored as skeletonAnimation. The name suggests the SkeletonAnimation class, but this code is placed under root, and it gets a 0.55 scale, so it is probably UI code. I'll rename it to skeletonGraphic. Only AnimationState.SetAnimation(0, "standby", true) is called on it, so the name is the only thing that changes. It's worth a quick look at what CreateSpineAnimation actually returns, to confirm the new name is honest.

In the property-string switch, cases "1", "3" and "4" each parse value with Convert.ToSingle into number1, number2 and number3, then format it as a percentage after a localized label. The language keys and the comments already say what each number means: string_fenliejuli with the comment 分裂间刻, string_dikangshuaijian, and string_tubaozizhongliang with the comment about the burst's own weight ratio. So splitDistance, decayResistance and burstWeightRatio follow from the code itself. Each one is declared inside its own case, so there is no clash between them. In RunRollText, roolTextNode is a misspelling of rollTextNode. The lookup for "rollTextView", the null check that returns early, and the RollText.play call all stay as they are.

I'm doing only plain renames. I'm not extracting a shared percentage-format helper, even though the three cases repeat the same pattern, because that would go beyond a naming cleanup. Nothing outside these methods refers to the locals, so no callers need to change. The same kind of renaming is being done in the other classes as part of this cleanup. A test or manual check should confirm that the formatted strings are identical for sample values, for example 0.1 giving "+10%", and that the Spine standby animation and the roll text still play.